The room options panel (RoomOptions_v3) needs to follow the shared cost-scaling helper and the popup creator, which no longer let callers leave arguments out. Productivity, hurry-success, upgrade, and repair figures all scale a base Cost by a level percentage through STGameManager.getCostWithPercentage. The alert and deconstruction-confirmation popups go through PopUp.CreatePopUp. Every one of these calls should state its arguments in full. Room numbers and dialogs must look and behave as they do now: the same mode for every room figure, and unused popup buttons left empty.

This panel calls STGameManager.Instance().getCostWithPercentage in several places, always with two arguments: a base Cost from the room's RoomDataStruct and a percentage from MVController. The hurry-success value and the boost display scale rds.roomRecurringIncome. The upgrade section scales roomData.roomUpgradeCost by the current and next level's price increments. It then scales roomProductivity by the current and next resource increments. The repair path scales roomData.roomRepairCost. The two popups, PopUP and the deconstruction confirmation, call PopUp.Instance().CreatePopUp with four and five arguments, so the later ones fall to whatever the signature used to supply.

The cost helper now takes a third, boolean argument, and CreatePopUp expects all of its button-label strings. This file has to say what it means at each call instead of relying on defaults. I pass true at every getCostWithPercentage call here. These are all room economy figures, and I want them computed one way. The shown lines don't settle what true does inside the helper, so I still need to confirm it is the mode these room figures should use, probably the one they effectively got before. If it turns out otherwise, the fix is the same value at every site, not a mix.

I could keep defaults on the helper, or add a room-specific wrapper. I prefer an explicit argument at each call. The cost helper serves more than rooms, and a default hides which behaviour a caller gets. A single wrapper would suit this file, but the same helper is surely called elsewhere and those callers need updating anyway. Explicit arguments also make a later search for the mode straightforward.

For the popups, the single-button alert gets string.Empty for the second and third labels. The two-button confirmation gets string.Empty for the third. The PlayerManager injured-NPC prompt is being changed the same way, so the style matches across callers. The button lookups by path stay as they are ("Panel/Button1" and, for the confirmation, the second button). Passing empty labels is only correct if CreatePopUp ignores labels beyond the requested button count. I should check that the count (1 or 2) still decides which buttons appear, so an empty third label doesn't show a blank button.

One edge worth noting: in the upgrade section, currProductivityCost and nextProductivityCost scale roomProductivity, which is already a scaled value, not the raw recurring income. I keep that structure untouched and only add the flag. Whether it double-applies a percentage is a separate question that shouldn't ride along with this change. The HasEnoughResources checks and the values stored in _currentUpgradeCostForStoreLinked and repairCostForStoreLinked read the same Costs as before, so store-linked purchases see the updated numbers consistently.

Other callers of both methods across the project need the same treatment. The project won't build while any call still uses the old arity. A test should pin down, for a room at several upgrade levels, that upgrade, repair, productivity, and hurry-success amounts match the expected scaled values for that mode. It should also check that the alert shows exactly one button and the deconstruction confirmation exactly two, with their listeners wired to the right actions.